The parameter of `TechInfo.SetPriorOrder` is misspelled as `texhList`, which makes the method harder to read and search. It should be spelled correctly so the name says what it holds. Callers and the method's behavior must not change.

`SetPriorOrder` takes a list of `cfg_tech` and loops over it. It sets `order` to 2 for a level-1 tech whose current step is 0. A later branch also checks for a current step of 0 and sets `order` to 3. Then it returns the same list. The only problem is the typo `texhList` in the parameter, the loop, and the return. I will rename all three to `techList`. This is a local rename, so nothing outside the method needs to change, unless some caller passes the argument by name. I should search the project for a named argument `texhList:`, since that call would then fail to compile. I will not touch the ordering logic, including the order-1 branch described in the doc comment.

This belongs with a group of similar cleanups elsewhere, such as the renames of `ttti`, `disss`, `WaldDoFade`, `achunk` and `xxxx`. Each of those is also a rename only. A test would just confirm that the same input list still comes back with the same `order` values. Passing the build is the main check.